The menu localization code is hard to read. Local variables named `transform` hide the component's own `transform` property. The cloned sound toggle is called `transform2`. Loop variables are `name` and `name2`. Some calls carry redundant qualifiers and wrappers. This makes it easy to misread which object a `Find` call runs against, especially in the weapon method, which starts one level higher. Please make the names say what they hold and tidy the noise. Nothing the player sees should change: the same labels, the same sound toggle placement and the same click behaviour.

Each of the OnChinesization methods other than OnChinesizationWeapon starts by taking `this.menuFps1.transform.parent`, the object whose children are the Loading, Shop, Store, Rank, Setting and Level panels. It stores that in a local called `transform`. Inside a MonoBehaviour, that local shadows the inherited `transform` property. A reader scanning a `transform.Find(...)` line could easily think it searches under this component's own object rather than under the menu's parent. OnChinesizationWeapon is worse. It uses the same name for `parent.parent`, and only a comment tells the reader the root has moved up a level.

I'll name the parent `panels` wherever it is the parent, and `menuRoot` in the weapon method, where it is the grandparent. The two names then show the different search roots without relying on the comment. In OnChinesizationSetting, the cloned LevelBtn becomes `soundToggle`, because that is what it turns into. In the weapon loops, `name` and `name2` become `path`, since each holds a hierarchy path passed to `Find`. `name` also collides with the inherited `name` property. Both loop scopes can use `path` because neither declaration reaches past its loop. In OnClick I'll just fold the declaration and assignment of `name` into one line. That value really is a GameObject name, so the identifier can stay.

While in OnChinesizationSetting I'll remove some noise. `UnityEngine.Object.Instantiate<Transform>(...)` can be plain `Instantiate(...)`, because the argument is a Transform and the generic overload's inferred return type is still Transform. `UnityEngine.Object.DestroyImmediate` can drop its qualifier too, since MonoBehaviour inherits both methods. `transform2.transform.localPosition` has a redundant `.transform`, because a Transform's `transform` is itself. The wrapped `new EventDelegate.Callback(this.MusicMute)` can become a method group passed straight to the EventDelegate constructor. That depends on the conversion binding to the Callback constructor without ambiguity, and I expect it will. I'll confirm that it compiles against the NGUI version in the project.

I considered a bigger restructure, such as a helper that sets a label's text from a path, or a table of path and text pairs. That would shrink the methods a lot. It would also mix a behavioural-looking rewrite into what should be a rename, and make the review harder. Keeping each statement one to one with what exists now means a reviewer only has to check the names. The Find paths, the order of calls, the -124 local y position, the reset of localScale to one after reparenting, and the DestroyImmediate before AddComponent all stay as they are. The existing comments still describe the code correctly, so they stay.

The ordering that matters is in the sound toggle. The old UIButton has to be gone immediately, not at frame end. Otherwise the following `GetComponent<UIButton>()` might return the copied one, which still carries the level button's onClick. I won't touch that sequence. The same kind of tidy-up applies to Move's Update, where the `base.` and `this.` prefixes add nothing. That line's comment stays accurate.

There is no behaviour change to test, but a check of the menu would show whether the rename slipped anywhere. After start-up, every localized label should show the same text as before. The weapon Equip labels for W1 to W8 should read 已装备. The sound toggle should sit under Setting at local position (0, -124, 0) with unit scale. It should have exactly one UIButton, whose onClick invokes MusicMute, and no handler left over from the level button.